The armory-locker tests drop the locker prefab straight into a bare world, never into the Armory stage. The Armory's spawner and its real placement are therefore never exercised. Issue 36 asks that equipping an owned weapon at the Armory's locker swaps the player to the character holding it, playing the Equip clip, where he stood. The tests need to enter real stages, so stage entry should be available to every world test, not just a few.

RouteTests has a private EnterStage. It sends COMMAND_MOVE_CUSTOM_STAGE with the stage name and steps 5 frames. It then waits up to 600 single steps until Player exists and GameOption.IsLockCharacterInput clears. Another test base class holds a protected copy with the same body. So the armory-locker tests, which derive from neither, fall back to Enter on the prefab. I'll move one protected EnterStage into WorldTest, next to Enter. Then I'll delete both copies, this private one and the other base's. RouteTests inherits WorldTest, so its callers keep working unchanged. Keeping a third copy would just let them drift apart.

The locker tests then enter StageNames.Armory, look up the ArmoryLocker, and move the player to it. The Darcy case can't find an inactive locker with FindObjectOfType. It has to go through StageSystem's transform by name. The new test should pin down several things after Interact. Gun becomes the current weapon. The player object is Kill_Gun(Clone) playing "Equip". It sits at x≈4. Exactly one PlayerCharacter exists, with no duplicate left over from the swap.